Two gaps remain in the garage test coverage. First, the choose-map test opens the choose-map scene by loading it directly, so nothing checks that the showroom's BACK button actually leads there. Second, daily missions have no test at all. They should be one easy, one middle and one very hard mission, all distinct and persisted as the running list. After 23 hours the same set should still be running and keep its progress. After 25 hours a fresh set should be picked. Both flows are player-facing and can break without anyone noticing.

Right now ChooseMapPicksMapAndDifficultyThenPlayAndBackLoadTheirScenes starts from the showroom and then calls GameManager.LoadScene(Common.sceneChooseMap) itself. That skips the navigation a player actually uses. I want the test to tap "BackButton" in the showroom, run a few frames, and assert that Application.loadedLevel equals Common.sceneChooseMap before it goes on to check the map title. Three frames is probably enough for the scene switch, but the level assertion will tell me if it isn't. The rest of the test stays as it is.

For daily missions, I'll boot a fresh game with the tutorial flag set so the tutorial doesn't get in the way. The mission file is read about five seconds after start, so I'll run 300 frames before reading DailyMissionsManager.RunningMissions. The checks are:
- there are three distinct mission IDs;
- the first has difficulty 0;
- the middle one lies between MEDIUM and one below VERY_DIFFICULT;
- the last is VERY_DIFFICULT;
- the order matches PlayerData.GetRunningMissionIDList();
- the stored "updateDailyMissionTime" is within a couple of minutes of now.

Parsing that time needs the same "yyyy-MM-dd HH:mm" format with invariant culture, so I'll put it in a small helper. The upper bound of 2 minutes allows for the pick landing on a minute boundary.

Renewal is the part most likely to regress. I'll save the encrypted "running_mission_" value and then loop over two ages, 23 and 25 hours. Each round backdates the pick time, writes a progress of 7 for the first mission, restarts from the saved prefs, boots, and waits again.
- At 23 hours the stored running list must be unchanged, and the first mission's progress label must start with "7/". That shows progress survives a restart while still within the day.
- At 25 hours only the count of three is checked inside the loop. Afterwards the pick time must be near now again, and the easy/very-hard slots must still hold.

I won't assert that the 25-hour mission IDs differ from the old ones. A re-pick can legitimately choose the same missions, so that check would be flaky. The fresh timestamp is the reliable sign that a new pick happened.

One caveat: the backdated times use the local clock, DateTime.Now, so the test assumes the game compares against local time as well. That still needs checking in DailyMissionsManager. Both tests rely only on existing APIs, so no production code should need to change.